Every job that reaches a managed printer spins up fresh state, so the monitor forgets which jobs it has already handled. With several jobs sitting in a paused queue, earlier jobs get held and charged again on each new arrival. Separately, stopping the monitor does not actually stop it: new jobs keep being intercepted afterward. Each job should be charged once, and a stopped monitor should leave the printer alone.

Right now the event handler builds a new PrintQueue and a new Actions for every arrival. Actions is meant to remember the jobs it has already submitted, but since it is recreated each time, that memory is lost. Jobs still held in the paused queue then look new and get processed and charged again. The fix is to keep Actions, and likewise the queue, as fields created lazily on first use, rather than per job. The ManagementEventWatcher is only a local in StartPrinterMonitor, so Stop has no way to reach it. I'll make it a field and have Stop call watcher.Stop() before it resumes the printers, guarding against null when Start was never called.

Callers have to change too. Main currently calls Stop on a brand-new Start, which would have no watcher. It needs to keep each monitor and stop each one. The tests should do the same. A test should drop three jobs into a paused queue and check that credits fall by exactly one per job. It should then stop the monitor, confirm the pause marker is gone and the held jobs print, and drop another job to check it stays untouched and is not charged.